On the cat info screen, the old entries under the item list's parent are not all cleared when the list is rebuilt, so stale items linger and pile up next to the new ones. Separately, confirming a sex change saves a male/female value that does not match what the player picked. Both should show exactly the current data and the chosen sex.

In three places the code walks `parentTransform`'s children from index 0 up to `childCount`, fetching each child by `GetChild(i)` to clear old items. If the loop body takes a child out of the parent, the following children shift down one index while `i` still goes up, so every other child is skipped and old items stay behind. I'll run each loop from `childCount - 1` down to 0 instead. That way removing the current child never shifts a child that hasn't been visited yet, and no index bookkeeping is needed. An empty parent simply skips the loop. A test should fill the parent with several items, rebuild, and check that only the new items are left.

In `ConfirmModifySex`, `IsBoy` is set from the field `bMale`. That field may not reflect the value being confirmed, while the server message sends `sex` itself. I'll derive `IsBoy` from the string argument, with "1" meaning male, so the local data and the message agree. I still need to check that "1" really is the male code wherever this callback is invoked. A test should confirm each sex value and assert `IsBoy`.